In the scene with build index 29, the crusher chooses which stone to break from the number of times the button has been pressed. Presses that are released before the five seconds run out still count. If a player lets go early once and then holds through a full crush, the wrong stone is destroyed. For example, stone 2 breaks while stone 1 is still intact. Only presses that actually lead to a break should move the level forward, so that stones break in order no matter how often the player lets go early.

Right now DownBtnClick increments instanBoolCounter on every press. UpBtnClick only clears ONBool. The break branch for build index 29 picks BreakableStone1, 2 or 3 from instanBoolCounter, so a press abandoned partway shifts the counter and a later full crush destroys the next stone instead of the current one. The comment in the break code even notes that a press ending early still counts toward stone 2.

The cleanest place to correct this is the release. The comment I am adding says a break clears ONBool. So if ONBool is still true when UpBtnClick runs, nothing broke during that press, and I can decrement the counter there. The alternative is to stop counting in DownBtnClick and increment only when a break happens. That would change which value the break code reads at the moment of destruction and disturb the existing counter == 1/2/3 mapping. Taking back the abandoned press leaves the break logic and the other scenes' Instan_Bool path untouched. I still need to confirm that the break path really clears ONBool before the button is released. If it did not, a completed press would be taken back as well. There is an edge case: an up event with no matching down would push the counter below its true value. But since UpBtnClick only decrements while ONBool is true, and ONBool is set while the button is held, that is probably not a concern.

I'll rewrite the header, field and inline comments so they describe the new counting. The test should enter a stone, press, run about two seconds, release, and then do a full drill. It should then assert that BreakableStone1 is gone, BreakableStone2 remains, and the stone 1 broken prefab was cloned.